Savegame files do not write engine objects in a controlled way: an asset of the game data inside a savegame should be saved as a reference and found again on load. A scene object should be written as null there instead of breaking the save. The existing strict serialization, which refuses anything that is not a game data asset, must keep refusing it.

Today the asset-reference converter is a private class nested in this serializer. Its WriteJson throws a JsonSerializationException whenever the object is not in GameData.instance.assets. Otherwise it writes a SavegamePrefabIdentifier, and ReadJson turns that identifier back into the prefab through GetPrefab, or returns null for a null token. SavegameStorage.SaveSavegame builds its JSON with a plain JObject.FromObject(savegame), so nothing there writes game data assets as identifiers. Engine objects in the savegame are left to Newtonsoft's default handling. I want the same reference logic in both places. Copying the class would let the two copies drift, so I move it into its own public type. A constructor flag picks the policy for anything else: throw, or write null. Savegame files use the lenient mode, so a stray scene reference becomes null instead of aborting the save.

This settings object passes true, so here the refusal and its message stay as they are. I also guard against GameData.instance being missing. Without the guard, reading its assets would fail on a null reference; now an asset is simply treated as unknown. Tests should cover four things: an asset round-trips to the same prefab, and a null token reads back as null. A non-asset makes the strict converter throw, and the lenient one writes null.